Most of the sales order manager has no tests. Only creation and payment are covered today. Fetching an order and its items is not checked. Neither are the daily and monthly performance reports or the summary report. Updating an order with new items, archiving it, changing order status in bulk, and the workflow notices these actions put on the message queue are also unchecked. A regression in any of these could ship unnoticed.

I want one test that walks an order through these steps and confirms the right notice is sent. The notice check must confirm that a single message names both the order and the archive trigger.

The queue helper `QueuedAsync` takes a queue name and one string. It opens a connection, pulls every message with `BasicGetAsync` and auto-ack, and returns true if any message body contains that string. Because it drains the queue, each call consumes everything that has arrived so far. A caller cannot make two calls to check two facts about the same notice: the second call would find the queue empty. Two separate substring checks could also be satisfied by two different messages. To show that the archive notice carries both `"TargetSalesOrderId":{id}` and the `OrderStatusChangedToArchived` trigger value, one message has to contain both strings.

So I am widening the helper to `params string[] texts` and using `texts.All(...)` on each decoded body. Existing callers pass a single string and keep compiling and behaving the same. The other option was a second helper that returns the matching bodies, but that duplicates the drain loop for no gain. One odd case is a call with no texts: `All` over an empty array is true, so the helper would report true whenever any message exists. No caller does that, and I am leaving it alone. The helper stays `internal static`; the new licensing test also reaches into this class, but only through `SalesOrderTests.NewOrderAsync`, which it calls to build a cash order.

In the new test I create the order with `triggerOrderWorkflowProcess: false`. That probably keeps creation from queueing a workflow message, so the queue checks that follow see only notices from the update and status steps. I attach a customer first, because later steps probably need one. Then I read the order back and check its single item twice: once through `GetSalesOrderItemAsync`, where the quantity should be 2, and once through `GetSalesOrderItemsAsync`.

For the reports, the daily performance report should show one order worth 24 with exactly one data point. A monthly report starting two months back should sum to the same 24 across its buckets. Summing the buckets rather than picking one keeps the assertion valid whichever month boundary today falls near.

Next I add a second item to the stored order, set its entity status to Archived, and call `UpdateSalesOrderAsync`. The result should hold two items, and the queue should hold one message naming this order and the archive trigger type. After that, `UpdateSalesOrderStatusAsync` moves the order to Completed and should return true. Since the earlier call drained the queue, finding the order id again proves a new notice was sent. I only check the id there rather than a specific trigger.

The end state pins down how archiving interacts with listing and reporting. Querying with `Status = EntityStatus.Archived` returns exactly this order, with order status Completed. The summary report still counts one Completed order. The daily performance report now counts zero orders, so archived orders are probably excluded from performance figures but not from the summary. If that asymmetry changes later, this test should catch it.